The @BSSTS request (Job 3), which reports one base station's mode and its origination, termination, location, hand-over and out-of-cell counters in one tab-separated row, has no test. Its row layout and its refusal of an out-of-range BS number could change unnoticed, so both need a test.

Only a test changes here, so the existing @BSSTS handling is the behaviour I am pinning. I feed a simulated PbxLine with the answers the handler probably asks for. AE18 is set to "00 01" and AD00 to "001 01", and the mode is derived by comparing them (AE18 against AD00's first two characters), which should come out as 1. The five B04 counters, 0 to 4, are keyed by the BS number 001. I send one request with 001FFFF, which sets every status bit, and a second with 1000FFFF, which is out of range.

The test should assert the exact strings. The valid row has three empty fields, then the mode 1, then 3 and a dash, then the counters 12, 34, 5, 6 and 7, and it ends with result -1. The refused request echoes with an empty body and code 1004. Comparing the whole Rows output catches changes to tabs, field order or error codes.